The packing slip repository's Find method names its keyword filter parameter "keywrod", a misspelling. Every caller using named arguments has to repeat the typo, and that makes the API awkward to read and use. It should be spelled "keyword" so callers can write it naturally.

Right now PackingSlipRepository.Find takes a parameter called keywrod. When it is non-empty, the query keeps slips whose Reference, FromLocation, FromRMP, ToLocation or ToRMP contains the value. The behaviour is fine and only the name is wrong. C# named arguments bind to the parameter name, so renaming it breaks every caller that passes keywrod: by name. That includes the controller that builds the list view and the test that loops over keyword/reference pairs. Each of those call sites has to be updated to keyword: in the same change. Positional callers are unaffected. I'm removing the misspelling outright, not adding an alias overload, because that would keep the typo alive for no benefit. The same kind of cleanup is probably worth doing nearby, for example the Supplier Find parameter searchSMP, which filters on RMPNumber.

The test should keep pinning down the behaviour. Each keyword finds exactly one expected reference, and the match is on any of the five columns: "harb" hits R-1, "depot" hits R-3, and "r-2" hits R-2. Passing the argument as keyword: proves the rename compiles end to end.